The player attack script, and the player movement code alongside it, carry small bits of clutter. There are redundant parentheses around negated and combined conditions, a needless `.transform` hop before a component lookup, and a temporary variable in the weapon-availability loop that is then dereferenced through `.gameObject` twice. I want these tidied so the code reads cleanly, with no change in how attacks, beams, the boomerang or movement behave.

The script gates input with `!(GameControl.instance.CanPlayerControl())`. The extra parentheses add nothing, and the same pattern appears in `PlayerMovement`. The beam check wraps `health_system.IsFull()` in its own parentheses. The boomerang fires through `boomerang.transform.GetComponent<BoomerangController>()`, even though a GameObject can fetch the component directly. In `IsAvailable`, each child is pulled into a GameObject `t`, and then `t.gameObject.activeSelf` is read. On a GameObject, `.gameObject` simply returns itself, so that read is redundant.

Each of these is a pure simplification. Dropping the parentheses leaves operator precedence unchanged, because member access and invocation bind tighter than `!`, so `!` already applies to the whole call. `GameObject.GetComponent` and `Transform.GetComponent` resolve against the same object. Folding the child lookup into the `|=` expression keeps the loop bounds and the OR-accumulation intact, so `IsAvailable` still returns true only when no child is active. I considered rewriting the loop as an early return on the first active child, but that changes the loop's structure beyond a tidy-up, so I'm leaving the shape alone. The same negation cleanup needs applying in `PlayerMovement`. Other uses of this pattern across the project are worth a look. No new tests are needed beyond confirming that attacks and movement still behave as before when control is disabled and enabled.